The account-dialog test that clicks "Terms of Service" borrows log-capture state from the tray tests. Whether it passes depends on how that shared capture was set up elsewhere. The test should capture its own log output so it stands alone, and the tray tests' helper can go back to being private.

Right now the create-account dialog test calls TrayTests.LogMessages() twice, and it throws the first result away. It does this only to read the shared mLog memory appender. Later it asserts that "Opening '<terms URL>'" appears in that same shared log. So it relies on an internal static helper and on static state in another test class. Whether the appender is attached to the Codice.LogWrapper repository probably depends on setup code in TrayTests, so the result could vary with test order.

I'll build a local log4net MemoryAppender instead and attach it with BasicConfigurator.Configure. I'll use the repository taken from typeof(Codice.LogWrapper.LogManager).Assembly, the same one the tray tests use. Then I'll assert on the appender's rendered messages.

I'm keeping direct reads from the appender, rather than making the helper shared and public, so the test stays self-contained. That also lets LogMessages go back to private in TrayTests.

One thing still needs a look. Configure adds an appender to a repository the tray tests also configure, so the appenders may build up across tests. The assertion only checks that the message is present, so any extra events from those appenders should be harmless.